The exposure control converts a counter and an exposure base into seconds in two places. The divisors for the 10 µs and 100 µs bases are written as odd products that do not obviously match the unit, unlike the neighbouring 1 µs and 1 ms cases. Readers have to do the arithmetic to check them. They should read plainly, and the behaviour must stay exactly the same.

Both the trackbar path and the e.Value handler compute seconds as counter divided by a per-base factor. For Base_1µs and Base_1ms the factor is a plain literal (1000000.0 and 1000.0). For Base_10µs it is written as 10.0 * 10000.0, and for Base_100µs as 100.0 * 100.0. These are numerically right: one tick of 10 µs is 0.00001 s, so divide by 100000, and one tick of 100 µs is 0.0001 s, so divide by 10000. But the split factors suggest a meaning they don't have and make each case hard to check against its unit. The comment above the 10 µs case already speaks of dividing by 100,000.

I'll replace each product with its single literal, 100000.0 and 10000.0, in both places so the cases read consistently. A lookup from base to seconds per tick would also remove the duplication, but that is a larger restructuring than this cleanup needs. Both products are exact in double precision, so the results don't change. A test should pin that a counter of 250 gives 0.0025 s at 10 µs and 0.025 s at 100 µs, through both paths.